Generated exploration levels give the player no way to climb onto a height plateau from the ground, so loot placed up there is out of reach. Layout prefabs should be able to mark a spot on a height where a grapple-up interactable appears, letting the player pull themselves onto the plateau.

This setup code hands the generator its marker tiles: walkable, loot and height tiles, and the cluster tiles. It also gives the stair placer its ground and height cluster markers, with an empty list of stair prefabs. Nothing in it tells the generator about a grappling-hook marker, and the stair placer has no prefab to put down for one. Painting such a tile into a layout would therefore do nothing. The biome side gets a new blank marker tile. The props side gets a hook prefab that requires a Height floor, has a 128-unit trigger radius and can be interacted with through heights.

Here I only wire both halves in. The generator's GrapplingHookTile comes from ExploreBiome, in the same style as HeightTile. The stair placer's GrapplingHookInteractible gets the prefab from ExploreProps. This comes after FillTiles, next to the stair placer's other settings. Going by the name, the stair placer is probably the component that spawns the interactible wherever the marker is painted on a height cluster. That is worth confirming. Secret layouts get no hook. A test should check that placed hooks exist, stand on heights and sit off the rims.